The Manor's mythos pick has tests for round, threat, aggression and monster traits. Nothing checks that an event needing particular monsters on the board, particular items in play, or particular global flags is only picked when at least one of them is present. A regression there would let events fire out of context, or never fire at all, and nothing would catch it. I want a test that pins this down: for each of those three conditions the event is passed over while none is met, and picked once any one of them holds.

The existing tests in this class set up the Manor at round 2 with threat 3 and aggression 3, and expect the passive ME_Whispers to be picked. ME_DarkRitual is the threat event at that point, and it loses only because of its monster-trait requirement. That makes it a good base. If I take a copy of it, clear RequiredAvailableMonsterTraitsInCollection, and give it exactly one other requirement, then whether the copy beats Whispers depends only on that one requirement.

I use UnityEngine.Object.Instantiate for the copy rather than editing the database asset. Editing the shared asset would leak into other tests. The requirement lists are private fields (_requiredMonsters, _requiredItems, _requiredFlagNames), so I set them with SceneKit.Set. To stop the original ritual from competing with the copy, I move it to discard and add the copy to the draw pile. Each probe calls SetScenario again first. This probably rebuilds the mythos deck, so each probe starts clean, but I still need to confirm that. The check itself is just whether GetRandomMythos returns the copy.

The test should show that each list means "any one of these" and not "all of these". Monsters are the simple case: no hooded zealot gives false, and spawning one gives true. For items, I collect the models of the items currently in play. One absent item alone must fail. The absent item plus one held item must pass, which proves a single match is enough. This assumes the new game holds at least one item and that the database has an item outside that set. Both probably hold, and if not, the test fails loudly on an empty array. Flags follow the same pattern: a bogus name plus the fire-burning flag fails until GameData.IsFireBurning is set, then passes.

The test finishes by asserting that Host.Exceptions is empty, as the other tests in this class do. No production code changes. If any of these assertions fail, that points at the picker's requirement checks, and those are what would need a look next.